Reading query results into a DataTable hides errors. If a column's type or a value can't be read, the code quietly falls back to Object or DBNull. Callers such as the open-offers check then get wrong or empty data instead of a visible error. Failures should surface.

Right now the loader that copies an IDataReader into a DataTable wraps two calls in blanket catches. The call to rd.GetFieldType(i) falls back to GetType(Object), and the call to rd.GetValue(i) falls back to DBNull.Value. A driver or conversion problem therefore turns into a column of nulls or a loosely typed column, and nobody notices. The same habit is probably present in callers too: CheckOfferteAperte returns False on any exception, which masks the cause. I'll call GetFieldType and GetValue directly and let exceptions propagate to the caller's normal error handling.

I keep the existing normalisation as it is: a Nothing or Byte() type becomes Object, Long becomes Integer, Double becomes Decimal, and a Nothing or DBNull value becomes DBNull.Value. Only the blanket catching goes away. CheckOfferteAperte loses its try/catch in the same effort. The serie input handling in FRMCSNUOS changes as well. A test should pin down that a read failure raises an exception instead of producing a silently null row, and that the existing table loading still works.